Customers whose PersonalNo is a valid number larger than what a 32-bit integer holds are treated as having no SSN. This blocks wizard steps that need one. Such numbers should count as valid. Separately, opening a customer's journal from this view should not go ahead when switching the active customer to that actor fails. Otherwise the journal may show the wrong customer.

The SSN check requires DisplayedPersonalNo and PersonalNo to be non-blank, and PersonalNo must pass Int32.TryParse. Personal numbers longer than about ten digits, or above Int32.MaxValue, fail that parse, so real SSNs are reported as missing. Parsing with Int64.TryParse covers these values. Text with separators still fails, and so do numbers above Int64.MaxValue. Leading signs probably still parse, as before. I also update the comment so it names Int64. A test should pin down three cases: a number just above Int32.MaxValue is accepted, a number with separators is rejected, and a blank PersonalNo is rejected.

In the journal-opening path, the code calls ChangeActiveCustomer and then posts OpenJournalEventArgs no matter what. ChangeActiveCustomer returns a bool, probably false when the switch is refused or cancelled. I now return early when it returns false, so no journal opens for a stale customer. A test should check that no message is posted when the switch fails.